The Puzzle game test drags every piece into its matching hole, even pieces whose hole is hidden. A player can only drop a piece into a hole that is showing. The test should drag only those pieces, so it checks real play and does not depend on hidden holes.

In the "right" branch, the test already builds `filling`: the pieces whose `GetMyMatch()` object is `activeSelf`. The final assertion, which runs after "wait 0.55", checks euler angles only for `filling`. But the drag commands are built from all of `pieces`, so a piece whose hole is inactive still gets a "drag" to a hidden transform. That drag probably taps something a player could never reach, and it may also disturb the state the assertion reads.

Building the drags from `filling` makes the actions match what is asserted and what a player can do. I won't force the hidden holes to show, because the game decides which holes appear. The shuffle in `Helpers.RandomizeList` is also becoming a full shuffle over every index, so the layout the test meets may change. The wrong-move branch still drags `pieces[0]` into `pieces[1]`'s match and needs a look for the same problem. The test should pin that every piece with a shown hole ends at its hole's rotation, and I'm updating the comment to say this.